The view model that seeds the first route point builds its placeholder calculated route with a time type that is out of step with how GpxTimeType is used elsewhere. The placeholder should carry a "no time type chosen" value, so it builds and routes without planned times behave consistently.

When the first location is added, the code creates an EditGpxRoutePointViewModel, builds a GpxRouteEx with the kilometre unit label, DateTime.Now and GpxTimeType.NotLogged, and wraps it in a CalculatedRouteViewModel as the point's current route. That route has no arrival or departure planning behind it. Other code now relies on GpxTimeType.Arrival, for example the time-shift guard that used to test DepartureArrival. So the enum's members have probably been reworked, and NotLogged is probably gone or no longer means "nothing set". I need to check the enum definition to be sure.

The honest value for this placeholder is GpxTimeType.Undefined. I don't want to pick Arrival just to get it compiling, because the shift logic would then start moving a route that was never time-planned. Other places that still use NotLogged or DepartureArrival need a look too. A test should pin down that the first point's calculated route reports Undefined, and that the time-shift path leaves it unchanged.